Two problems need fixing, and the tests should pin both down.

First, a serial block set to a port above nine, such as COM10, cannot open that port. The same chain works on COM1, so the higher port should carry it the same way.

Second, on the SerialIn property page, pressing OK with a timeout or length that is not a number fails without any message. It still keeps some of the new settings, such as the port, and drops the rest. Bad input should be reported to the user and should leave every setting as it was.

The SerialIn editor applies TerminatorType and CommPort first and then calls Int16.Parse on the timeout text. Empty, non-numeric or out-of-range text throws at that point, and the catch returns false. The block is left half-edited, and the user is never told why. I will check both texts with Int16.TryParse before anything is assigned. If either fails, the editor shows a message box captioned "SerialIn" and returns false. I prefer this to moving CommPort below the parses or rolling settings back on error. Checking first keeps every assignment in one place and leaves nothing to undo.

The port is opened with CreateFile("COM" + PortNum). That plain name only reaches COM1 to COM9. I will open it through the device namespace prefix instead, which reaches every port number. While I am in Open, I will also make a rejected SetCommState close the port before it throws, so no handle is left open.

In the fixture, ports map to paths through TALRETOR_COMn variables. COM10 has no mapping, so the fixture needs one. I will point it at the same FIFO as COM2, because the FIFO gives back whatever is written to it. That way a chain on port 10 can be checked end to end. The class summary should mention COM10 as well. The test builds a SerialForm on port 10 and sends "B1-5" followed by \x03. It then expects "B1-5" in TextBox1 and an empty Errors list.

The dialog test is the trickier one. The message box is modal and opens inside the OK handling, so the test would hang unless something closes it. An Application.Idle handler will look for a visible form with the text "SerialIn", record that text, and close it once. The test sets the up-down to 4 and clears textBox3, then presses OK. It then asserts three things: the box appeared, CommPort is still 1, and ReadTimeOut is still 500. The CommPort check is what catches the old partial apply.